Copying a query (a select query, a custom SQL query or a stored-procedure query) copies its parameters by first casting the Parameters collection to a concrete List<QueryParameter>. Refreshing local parameter values does the same cast. That breaks, or will break, whenever Parameters is exposed as some other collection type. Copying queries and updating their parameter values should work with whatever collection Parameters actually is, so the code no longer depends on that one concrete type.

When the code clones a query, it walks the source query's Parameters and adds a fresh QueryParameter with the same Name, Type and Value to the new query. Before each Add, it casts newSelectQuery.Parameters, newCustomSqlQuery.Parameters or newStoredProcQuery.Parameters to List<QueryParameter>. Later, where local parameter values are refreshed from queryParameterList, it also casts actual.Parameters to List<QueryParameter> just to iterate it. These casts tie the code to one concrete backing type. If the object behind Parameters is anything other than a List<QueryParameter>, the cast throws InvalidCastException at runtime. The clone also fails with no warning, even though the copy logic is correct.

My plan is to call Add on Parameters directly and iterate it without a cast. That only compiles if the declared type exposes Add, so I still need to check that the Parameters property on the query types is an ICollection-like type rather than an IEnumerable. If it is only enumerable, I would have to change the property rather than this code. The foreach needs nothing beyond IEnumerable, so that cast can simply go. Behaviour should otherwise stay the same: the same parameters are copied in the same order, and the lower-case name lookup in the update loop does not change. A test should clone each of the three query kinds with several parameters and check that names, types and values match. It should also run the parameter-refresh path on a query whose Parameters collection is not a List.